Several internal helpers in the Android web-view loader class have parameter names that do not describe what the caller passes. The absence-history preference writer takes a view type but calls it "name". The two-factor loader repeats a "tFA_" prefix on its arguments. The absence-details loader calls an allowance id "detailsAllowance". The file-open helper calls the download source "allUri". Anyone reading or calling these helpers has to look inside them to find out what each argument means. Please give these parameters names that say what they hold, and leave the behaviour exactly as it is.

The class holds static helpers that write preferences and load views into a WebView. Four of them have misleading or noisy parameter names. `WriteAbsenceHistoryInPreferences(string name)` stores its argument under the "AbsenceHistory" key, and what it stores is the selected history view type. `LoadTFA` takes `tFA_InfoMessage` and `tFA_IsExpired`, which repeat the method's own context. `LoadAbsenceRequestsDetails` passes `detailsAllowance` to the `Absence_Models` constructor as its fourth argument. That value is probably an absence allowance id, but I should check the constructor's parameter name to confirm. `OpenFile` downloads from `allUri`, and its doc comment repeats that name.

I plan a pure rename: `viewType`, `infoMessage`/`isExpired`, `absenceAllowanceId`, and `fileUri`. I will update every use inside each method body. That covers the `PutString` call, the two assignments on `TFA_Models`, the model construction, and the `webClient.DownloadFile` call. The summary on `OpenFile` mentions the parameter by name, so it changes along with it. I am not changing signatures, types or order. Wrapping the values in new types or adding overloads would be more churn than this needs, and call sites would have to change.

C# callers that use positional arguments are unaffected. A caller that uses named arguments, such as `infoMessage:` in place of `tFA_InfoMessage:`, would stop compiling. I still need to search the project for named-argument calls to these four methods. The methods are `internal`, so the search stays within this assembly. Any XML doc `<param>` tags on these methods would also need updating. The only doc comment I am aware of is the summary on `OpenFile`, which refers to the parameter in its prose. I will check the others before finishing.

Behaviour does not change, so no new test is required. A successful build confirms there are no leftover references or broken named arguments. Existing behaviour worth keeping pinned: the "AbsenceHistory" preference gets the exact string passed in; `LoadTFA` sets `ErrorMessage` to an empty string when the message is null or empty; and `OpenFile` still downloads from the URI it is given.